Opening the answers for a quiz the user has never attempted crashes today. Both ways of fetching a user's answers for a quiz, the raw per-question answer info and the paired question/answer model, fail when no quiz report exists for that quiz and user. We want both to return an empty result in that case, so callers can show "nothing answered yet" instead of a failed page.

Both GetQuestionAnsInfo and GetQuestionAns load every QuizReports row matching the quiz and candidate, materialise it with ToList, and take LastOrDefault. When the user has no report, LastQuizRpt is null. The next query then filters QuestionAnswerInfo by LastQuizRpt.QuizReportId, and reading that property throws a null reference when the query runs. I'll check for null right after LastOrDefault and return a fresh empty list, typed as List<QuestionAnswerInfo> in one method and List<QuestionAnswerModel> in the other. That fits both return types, a List and an IEnumerable. I prefer this to a sentinel report id in the filter because it skips a pointless round trip and reads plainly.

The "last" report is still chosen by unordered returned order, and the comments say so. That is a separate problem I'm not touching here. I'll rewrite the two comments so they describe the empty-list behaviour instead of the throw. Callers that caught the exception or treated it as "no attempt" probably deserve a quick look, but an empty list should be easier for them to handle.

Tests should pin down three things: both methods return an empty, non-null collection when the user has no report for the quiz; a report for a different user or quiz does not leak in; and when reports exist, the results match what the methods return today.